Across the project, single-statement `if` and `while` bodies are written without braces. That is inconsistent with the rest of the code and makes it easy to add a second statement that silently falls outside the condition. Every such body should be braced, and behaviour must stay exactly the same.

In the syntax highlighter's styling loop, several one-line bodies have no braces: the `if (end < 0)` fallback to `text.Length`, and the two `while` loops that advance `end` over word characters and over non-word, non-`#` text. `WordStyle` likewise returns `StyleRegister`, `StyleKeyword` or `StyleNumber` from bare `if` statements. The logic is correct. The problem is that someone who later adds a line under one of these conditions would probably expect it to run inside the condition, and it would not.

I am adding braces only. I am not reformatting anything else or rewriting the loops, so the change stays a pure no-op that is easy to review. The same treatment goes into the stream, instruction and loop-expansion code, so the whole project reads the same way. A test should check that highlighting gives identical styles for comments, register names, keywords, numbers and identifiers, including a comment on the last line that has no trailing newline.